Nearly every method, constructor and property accessor in the Utility library is marked to forbid JIT inlining. This includes one-line getters and setters such as BarCodeStore, IPAddress and Port. The markings clutter the code, serve no purpose anyone can name, and stop the runtime from optimising trivial members. The attribute should be gone everywhere in the library, with all behaviour left exactly as it is today.

Right now each member carries [MethodImpl(MethodImplOptions.NoInlining)], and each file imports System.Runtime.CompilerServices only for that. Examples are CheckSn, IsChinese, CheckParameterFormate, the converters' ConvertFrom and ConvertTo overrides, the serializers, WriteLockDisposable's constructor and Dispose, and the static helpers in UpdataTime and CloneHelper. The attribute changes only how the JIT compiles these members, not what they compute. So removing it should leave results identical. Trivial accessors, such as the BarCodeStore getter and setter, become candidates for inlining again.

The one real risk is code that depends on stack frames staying distinct. Examples are Assembly.GetCallingAssembly, StackTrace or StackFrame inspection, and MethodBase.GetCurrentMethod used for logging. Inlining could shift what those report. I need to search the project for such calls before dropping the attribute. If any exist, I keep the attribute on those specific members only.

I won't swap in AggressiveInlining. The point is to let the JIT decide, not to force the opposite choice. The using directive goes away in each file, but only after I confirm nothing else from that namespace is used there, such as CallerMemberName. This is the same sweep across the other files in the library.

For tests, the existing behaviour should be pinned. That covers CheckSn and CheckProductSnOrder outcomes, converter round-trips, serializer round-trips, and write-lock enter and exit. A small reflection check could also assert that no method in the assembly reports the NoInlining implementation flag.